The dedicated server no longer builds against the current shared game library. Its rule-set handling and round-status check use enum names that the library no longer has, and it pulls in a scripting namespace it doesn't need. We need the server to compile and run again, picking the right rule set for each configured mode and ticking power-ups and players during live rounds.

The server's Update loop skips power-up and per-player updates when m_server.RoundStatus equals GameRoundStatus.Ending. The rule-set switch matches RuleSetTypes.LastUnitStanding, RedVsBlues and CaptureTheFlag. The shared library probably now names these Horse, RedVersusBlues and CTF, and calls the finished state GameOver, so none of this compiles. The fix is a rename to the current members. I don't want any remapping, because each case body already builds the matching rule set: HorseRuleset, RedVsBluesRuleset, and CTFRuleset with its team setup. The using for FenmeNia.Scripting.Entities is probably unused or gone, so I'll drop it rather than add a reference back.

The config parser needs the same renames: "LU" goes to Horse, "NNB" to RedVersusBlues, "CTF" to CTF. Otherwise a mode could parse to a value that the switch here doesn't recognise. One edge case still needs a look: whether GameOver really means what Ending did, that is, updates stop only after the round has fully ended. Tests should check that the "ruleset:CTF" config line yields RuleSetTypes.CTF and that unknown codes fall back to Deathmatch. They should also check that LoadContent with a Deathmatch type produces a DeathmatchRuleSet with the expected bots, and that Update runs without throwing.